Several identifiers across the game scripts are misspelled or misleading. In GameMaster there is the method name AddToTalCoin and the field puchasingObject. Elsewhere there are ReadyToStarGame and dissappearTimer, and treadmill flags are named as if they meant left or right. These names make the code hard to read and search. The names should be corrected so they say what they mean, and gameplay should not change.

In GameMaster, UsedCoin spends coins by calling CoinController.instance.AddToTalCoin(-amount). The stray capital T makes that name read like "to tal" rather than "total". The purchase flow keeps the character being bought in a field spelled puchasingObject. PurchaseCharacter assigns it, and AndroidPurchaseSucceeded reads it: it falls back to RestoreWithID when the field is null, and otherwise resets the blink colour and adds the character by name. Nothing is broken. The problem is purely naming: a search for "purchasing" misses the field, and the coin method's name is confusing.

I'm renaming the field to purchasingObject at every use and renaming the method to AddTotalCoin. The call in UsedCoin and the declaration in CoinController have to change together, or the build fails. Other call sites of the old name probably exist elsewhere, and I still need to check for them. I'm doing the same sweep in the other scripts. That covers ReadyToStartGame, disappearTimer and collectDisappearTimer, and locals like collectPoint and newNumber. The treadmill flags become isTurned and isMirrored, because a y rotation between 90 and 270 means turned and a negative lossyScale.x means mirrored, not a left or right side. Since behaviour doesn't change, testing comes down to a clean compile plus a quick check that spending coins and completing a purchase still work.